When the player dies, the death music (track 4) misbehaves. Instead of playing once, it restarts every frame while the volume stays low, so it stutters. The normal fade-in can also keep pushing the volume up against the death fade-out. And the track-advance logic can run past the end of the track list, which can throw an exception. Track 4 should start once on death and keep playing cleanly.

Right now, once `dead` is true, Update calls fadeOut2. Whenever audio2Volume is at or below 0.1, it assigns track[4], calls audio.Play() and sets currentTrack to 4, and it does this every frame, so the clip keeps restarting from the beginning. At the same time, while audio1Volume stays at or below 0.1, fadeIn still runs each frame and adds 0.2*Time.deltaTime to audio2Volume with no regard for death. That works against fadeOut2. There is also a third problem. The advance method only wraps when currentTrack equals 4. If the timer chain advances after death has set currentTrack to 4, it becomes 5 and probably indexes past the end of `track`, which would throw.

I'll make three small fixes. First, only switch to track 4 when currentTrack isn't already 4, while still calling fadeIn2 every frame. Second, make fadeIn do nothing once `dead` is set. Third, wrap whenever currentTrack reaches 4 or more, using >= instead of ==. I prefer guarding on currentTrack over adding a new flag, because the field already records what is playing. The test should set `dead` and check that exactly one "Track4" play appears over the following frames. Running further should produce no exception, and the last track played should still be Track4.